The device and filter menu handlers in this meshing component have names that don't say what they do. One name, `Device_Discovery_Callback`, is used for two different jobs: rescanning for devices, and picking a device by index. The menu's discover item is wired to something called `Solution_Callback`. The handlers `SizeChanged` and `HoleFilingIterations` actually set the decimation index and the hole-fill mode. Reading or changing the menu wiring is error-prone as a result. I want each handler to have a name that matches its job, with no change in behaviour.

Right now `Device_Discovery_Callback()` creates the `Context` once if needed, queries the devices into `devices`, and then calls its own overload `Device_Discovery_Callback(int)` with `deviceIndex`. That overload does the selection work and handles the no-device case by leaving `device` null so `SolveInstance` returns early. The parameterless form runs at the end of setup, after `RefreshPreviewGeometry()`. The menu's discover item calls it through `Solution_Callback`. `CheckedDevice` calls the int overload directly. So one name covers both "scan hardware" and "select one of the scanned devices", and the caller has to look at the argument list to know which one runs.

The filter handlers have the same problem. `SizeChanged` writes `decimationIndex`. `TemporalPersisChanged` is a clipped spelling for the persistence setting. `HoleFilingIterations` is misspelled and names iterations when it really sets `holeFillMode`. `Solution_Callback` suggests something to do with the solver, but all it does is trigger discovery. None of this is a runtime bug. It is a readability cost every time someone wires up a new menu item or tracks down why a setting changed.

I'll rename them. The two overloads become `DiscoverDevices()` and `SelectDevice(int)`. The click handler becomes `DiscoverDevicesClicked`. The filter handlers become `DecimationChanged`, `PersistenceChanged` and `HoleFillModeChanged`. One option is to drop the click wrapper and subscribe discovery straight to `Click`. I'm not doing that because `Click` needs an `(object, EventArgs)` signature, and the setup path calls discovery with no arguments. Keeping a thin `DiscoverDevicesClicked` that forwards to `DiscoverDevices()` keeps both call sites clean. Another option is to merge scan and select into one method with an optional index. That would bring back the very ambiguity I'm trying to remove, since `CheckedDevice` has to reselect without rescanning.

Besides the declarations, I have to update every reference. That covers the call to the int overload inside the scan method, the call at the end of setup, the calls in `Solution_Callback` and `CheckedDevice`, and the three `CheckedChanged +=` subscriptions plus the `Click +=` subscription in the menu builder. The methods have no access modifier, so they are private and the references should all live in this class. I'll still search the project for the old names in case anything refers to them as strings, for example through reflection, though that seems unlikely.

A couple of edge cases matter. Separating the two overloads means the compiler no longer picks between them by argument count. Any call I miss will show up as a compile error rather than quietly binding to the other method, which is what I want. The event-handler signatures stay `(object sender, EventArgs e)`, so the delegates still match. The bodies stay the same: they still parse the menu item's `Name` or look it up with `IndexOf` in the relevant options list. The order in which setup calls discovery, after the preview geometry is built, is unchanged, and so is the comment explaining it.

For verification, the project needs to build, and the menu should behave exactly as before. Clicking discover rescans and reselects the stored `deviceIndex`. Checking a device reloads it without rescanning. Toggling a decimation, persistence or hole-fill option updates `decimationIndex`, `persistenceIndex` or `holeFillMode` respectively. If there are tests that drive these handlers through the menu items, they should pass without edits. If none exist, a small check that invokes each handler with a named menu item and asserts the field it sets would pin the mapping down.